Each document-to-Sage transfer function matches line types against its own differently named members of hitLineType. Examples are hitLineItem/hitNote in this purchase order transfer and Product, StandardItem and ItemPriority6 elsewhere. The enum now uses one shared set of names: ProductService, Comment, PercentCharge, PercentDiscount. This purchase order transfer needs to match those names so that item and note lines are still recognised and transferred.

In this purchase order routine, two checks use Document.hitLineType.hitLineItem. The first is the header-selection loop that sets lLineToUse to the first matching line for sVendor. The second is the main Select Case, which transfers lines subject to the Exclude/bStopExcludeLines filters and sets bvAnyLinesToTransfer. A third check, hitNote, turns every note into a "/C" comment line when bTransferComments is set, without checking sVendor. The companion transfer files are moving to ProductService, Comment, PercentCharge and PercentDiscount, so the old member names here probably no longer match the enum in hit.Document.

The fix maps hitLineItem to ProductService and hitNote to Comment. This only renames what each line is matched against. The filtering, header selection and comment handling stay as they are. This file has no charge or discount cases to remap. Other files map their types in less obvious ways, for example the memo and distribution comment lines that become PercentCharge and PercentDiscount, and those mappings still need a separate check. A test should confirm three things: the first ProductService line for sVendor supplies the header; Comment lines become "/C" lines only when bTransferComments is set; and a document with no ProductService lines leaves lLineToUse at -1.